When several DAS PDFs for a company are still unsent, the automatic DAS e-mail run sends one message per PDF, but only the first message has the right reference month in its body. Every later message repeats the first month, so the client gets a body that does not match its subject or attachment. Also, when sending a DAS fails, nothing is recorded in the DAS e-mail control history, so there is no trace of the failed attempt or its error. Each message should name its own month, and each failure should be logged with its error.

Today the DAS mail service builds each body with ReplaceHTML. That method writes the substituted text back into htmlEmail.TextoHtml and then returns it. The template object is probably loaded once and reused for every PDF in the run. If so, the first call replaces "_var_mes_", "_var_ano_atual" and "_var_ano" for good. Every later PDF then finds no placeholders left and inherits the first month's text. The subject is probably built apart from the template, which would explain why the subject is right and the body is wrong.

I could reload or clone the template for each PDF. The simpler fix is to leave the template alone. ReplaceHTML will chain the three Replace calls on htmlEmail.TextoHtml and return the new string without assigning it back. The order still matters: "_var_ano_atual" has to be replaced before "_var_ano", or the shorter token would match its prefix and leave "_atual" behind. I'll keep that order and reword the doc comment so it says the template stays untouched for the next PDF.

The failure path has the second bug. In the catch, PdfPGDasControleEmail.Factory.Create(pdfPGDas.Id, empresa.Id, e.Message, false) builds a control record, but the record is never given to the repository, so it disappears. I'll pass it to _pdfPGDasRepository.AdicionarControleEmail next to where it is created, before the notification branch that only runs for automatic sends. I still need to check that this failure path commits the unit of work. Otherwise the record would exist only in memory.

The current test helper creates a single PDF for last month and writes it to one fixed "baixado.pdf". That is why it never caught the first bug. I'll turn it into DasNaoEnviados, taking a list of how many months back to go. Each PDF gets its own downloaded file and renamed file, keyed by yyyy-MM, and has different content. That way an attachment from the wrong month cannot pass the byte comparison. The helper still marks every existing PdfPGDas as sent first, so the new ones are the only unsent rows.

The FrmMain test now waits until no PdfPGDas row has FoiEnviadoEmail = 0, rather than watching one Id. It uses two PDFs, two months back and one month back. For each PDF it checks five things. The subject must carry that PDF's DataPeriodoApuracao. The decoded body must contain "DAS (PGDAS) de MM/YYYY." for that same month, which I take to come from the template. The attachment name must match the renamed file, and the attachment bytes must match the original download. The joined FoiEnviadoEmail and EnviadoComSucesso must read "1|1". To read the body I need a small Corpo helper. It finds the text/html part, takes its base64 block and decodes it as UTF-8. If the mail is not base64-encoded, the regex will not match, so it is a little fragile, but it fits how Anexo already reads the raw EML.

The failure test used to assert that no control row exists for the unsent DAS. That assertion now has to flip. I'll use group_concat over EnviadoComSucesso and Observacao and compare the result to "0|" followed by retorno.Mensagem. This pins down that exactly one row was written, that it is flagged as unsuccessful, and that it carries the error text. I need to confirm that the returned Mensagem matches the stored exception message, or the comparison will fail for the wrong reason. The test should also keep checking that FoiEnviadoEmail stays 0, so the next run retries that PDF.